This file's header carries several namespace imports and an ILogger alias that nothing in the file appears to use. They clutter the header and make dependencies on in-app billing, building enums and utility namespaces look real. They can also break the build if any of those namespaces are renamed or dropped. Please trim the header to only what the file needs, with no change in behaviour.

The header imports Assets.LanraRa.UI.Core.Models.Enums, Assets.Scripts.Engine.Utils, AllaVex.GameLogic.BuildingSystem.MapObjects.Models.Api, the SignalCore signals namespace, Buildings.Enums and InAppBilling.Controllers. It also aliases ILogger to Assets.LanraRa.Utilities.ILogger. This looks like leftover imports rather than real dependencies. Other files in the same effort get the same cleanup. The Models.Api casing is worth a look, since elsewhere the project refers to Models.api, so that import probably does not resolve the way it reads. The remaining imports stay, including Assets.LanraRa.Utilities, MapObjects.Api, City.Models.Api and UnityEngine.

The ILogger alias is the one that needs care. UnityEngine also declares an ILogger, and both UnityEngine and Assets.LanraRa.Utilities stay imported. The alias was therefore what settled that ambiguity. I can drop it only if the body never names ILogger. If it does, dropping the alias makes the reference ambiguous and the file no longer compiles. So I need to check the body for ILogger and for every type from the other dropped namespaces before removing them. The real test is that the project still compiles with no new ambiguity errors and that runtime behaviour is unchanged. There is no logic here to unit-test.